The VB-facing wrapper around DisAccess, BasicAccessWrap, should not offer GetICD10EntryName or be IDisposable. Callers that need an ICD-10 entry name should go to DisAccess directly, and the wrapper should stop implying that it owns disposable resources. This keeps the wrapper surface to what VB callers actually need.

BasicAccessWrap holds a private DisAccess instance, m_DisAccess, and forwards each call to it. Two members are at issue here. GetICD10EntryName passes a string and an ArrayList straight through to m_DisAccess. Dispose calls m_DisAccess.Dispose, and the class declares IDisposable to support it. I want the wrapper to expose neither of these. Entry-name lookups belong on the DisAccess object itself. The wrapper should not take part in disposal. The other option would be to keep Dispose and just hide the lookup, but that still leaves callers thinking they have to dispose the wrapper.

So I drop both methods and the IDisposable declaration. Every other forwarding method stays unchanged, including GetICD10EntryNameChapter. Any caller that wraps BasicAccessWrap in a using block, or calls its Dispose or GetICD10EntryName, will stop compiling, and I still need to check the VB callers for that. The runtime test should call GetICD10EntryName("E142") on the Access object and still get 0 back, with the first entry name "腎合併症を伴うもの".